The record form still has designer-default names like button3, button4 and label4, which break the m_-prefixed naming used elsewhere. The handler for the parent document-series field is named for an enabled-state change, not for edits. Its documented behaviour of filling and reformatting the sub-series code should happen when the user edits the field.

Today the next-record button already has the name m_btnNæsta, but its click handler is still button3_Click. The last-record button is still button4, with a button4_Click handler that calls sidastaFærsla. Along with the buttons, I am renaming label4 to m_lblSkjalaFlokkur and button4 to m_btnSíðasta in the designer code, with their Controls.Add calls. The handlers become m_btnNæsta_Click and m_btnSíðasta_Click. The m_btnSíðasta Click subscription has to point at the new name, and the m_btnNæsta Click wiring, which is probably on button3_Click, also needs a look so it still compiles.

The m_tboYfirSkjalaFlokkur handler compares Text against m_strYfirskjalaflokkur. That only makes sense as a reaction to edits, so I am renaming it to EditValueChanged. I still need to check how the designer subscribes it. If it hangs off EnabledChanged, the code would run on enable toggles and miss typing, so the subscription has to move to EditValueChanged too. A test should confirm that both navigation buttons still move records, and that typing "ab - x" fills the sub-series editor as "AB - X".